The partial class for the native element wrapper cannot fill an element from a large group of runtime types. Its SetValueFrom methods, from level of detail through service area polygon, call into the native runtime, but the matching native entry points are never declared on the managed side. As a result the wrapper probably does not build, and in any case those conversions cannot be used. Callers need to store any of these values (map, portal item, popup, route result, barriers and so on) in an element, just as they already can for other types.

This part of CoreElement holds the managed SetValueFrom methods for a block of types running alphabetically from LevelOfDetail to ServiceAreaPolygon. The summary above them describes the pattern they all share: open the trace, make the native call, close the trace, then keep the objects alive. The native call in each case is a CoreRT_Element_setValueFrom function, but this partial has no extern declaration for any of them. The methods therefore refer to names that do not exist in the class. That is the whole problem. The managed logic is already in place and only the interop surface is missing.

I am declaring them in the same form the sibling CoreElement partials use for their getValueAs counterparts: a private static unsafe extern with DllImport(Interop.Dll), taking thisHandle as nint, the value, and an nint* outErrorHandle, and returning void. Another wrapper in the project hard-codes the library file name and sets ExactSpelling. I could follow that, and I could also move to a source-generated import. Both would make this one partial of CoreElement differ from the others for no gain, and the shared Interop.Dll constant keeps the library name in one place. So I am matching the existing CoreElement partials.

Most values are object handles passed as nint. The managed methods probably pass each wrapper's handle, or zero when the argument is null, and the native side reports failure through outErrorHandle. Two declarations differ. MapServiceImageFormat takes the CoreMapServiceImageFormat enum by value, which makes sense because it is an enum and not an object. RelationshipConstraintViolation takes CoreRelationshipConstraintViolationType. That is unusual next to the handle-typed entries, and I still need to check that the managed SetValueFromRelationshipConstraintViolation really passes that enum and not a handle. A mismatch would build cleanly but pass the wrong value at runtime. I also need to confirm that both enums use the underlying size the native functions expect, because DllImport marshals the enum at its declared width.

The exact spelling of each entry point matters because DllImport resolves the function by name. Names such as NMEASatelliteInfo, OGCFeatureCollectionInfo, OAuthApplicationCredential and PopupRelatedFeaturesSortOrder keep their original capitalization, and I am copying them letter for letter to match what the native library exports. A wrong name would not show up at build time. It would only fail with an entry-point-not-found error the first time that method runs.

This is part of a wider fill-in. The other CoreElement partials are getting their getValueAs externs for neighbouring ranges, such as OfflineMapParametersKey through PortalItem, and GraphicsOverlay through ItemResourceCache. The LabelDefinition wrapper is gaining setName, setWhereClause and fromJSON declarations and dropping an unused using. I will leave the trailing blank area after the new externs as it is and keep the existing doc comment and methods unchanged.

A test should first make sure every new declaration resolves against the native library. Asking the loaded library for each export name, or calling each method once, would catch spelling errors. Then, for a handful of types, it should set the value and read it back through the matching getValueAs method on the same element: a portal item, a popup field, a point barrier, and both enum-valued cases. Passing a null object where allowed should produce the native error path and not a crash. The enum round trips should return the same member that was stored.